The proxy manager / out-of-office settings screen misbehaves in several ways. If no division is selected, saving, loading settings, loading proxy managers or deleting a proxy manager crashes instead of falling back to the user's own client. When the proxy manager list is already fully loaded, the busy indicator stays on. Reloading the settings keeps old proxy manager entries, so the list goes stale or shows duplicates. Opening "Select Proxy Approver" again after the approvers are already loaded does nothing. The screen should handle all four cases cleanly.

Four places in this view model compute a ClientID with the same expression: if SelectedDivision.Value is not empty, convert it, otherwise use App.UserSession.CurrentUserInfo.ClientID. These are the save request, the out-of-office settings request, the proxy managers request and the delete request. The fallback was clearly meant for the case where no division applies. But the expression dereferences SelectedDivision before it checks anything, so a null SelectedDivision throws a NullReferenceException instead of reaching the fallback. I'll change the check to SelectedDivision?.Value. string.IsNullOrEmpty then returns true for null and the user's ClientID is used. The Convert.ToInt32(SelectedDivision.Value) call in the true branch only runs when the check has passed, so it can stay as it is. All four sites have to change together. The settings code has a comment saying its ClientID rule matches the save request, and I want reads and writes to keep agreeing.

In LoadProxyManagerData, IsBusy is set to true right away. A fetch only happens when ProxyManagers.Count is zero or below TotalProxyManagerRecordCount. If neither is true, the method leaves, and the comment there admits that IsBusy stays true, which leaves the spinner stuck. I'll add an else branch that sets IsBusy back to false and reword the comment to match. I could instead move the IsBusy = true inside the condition, but the outer assignment may matter for callers that check it between calls. An explicit else is the smaller change and easier to reason about.

The settings load then calls LoadProxyManagerData in its completion callback, on both success and failure. That method appends pages and skips the fetch when the held count already reaches the total. So after a first load, reloading settings, for example after switching division, either skips the fetch and shows the old division's managers, or appends to stale items. Clearing ProxyManagers just before that call makes the count zero, so the fetch always runs and the list reflects the current ClientID. This also matters for the callback. The comment notes that the callback only runs when the load is not skipped, so clearing first is what makes sure the callback fires at all.

For proxy approvers, there is a branch that sets IsBusy false, sets ItemTreshold to -1 and returns without fetching. It probably covers the case where the approvers are already loaded. In that branch the selection page is never opened, so a second tap on the approver picker does nothing. When the call is not from load-more, I'll set TitleName to the "Select_Proxy_Approver" resource and navigate to DynamicSelectionPage through AppNavigationService. I'm assuming this matches what the normal fetch path does after loading, and I still need to check that the normal path navigates with the same arguments. The guard on isFromLoadMore matters: an infinite-scroll request that finds nothing new must not push the page a second time.

Edge cases I need to keep in mind. SelectedDivision may be non-null with an empty Value, and that still falls back correctly. Clearing ProxyManagers while a previous page request is still in flight could let a late response append old-division items. I should check whether the response handler guards against that. TotalProxyManagerRecordCount also keeps its old value until the next response arrives. After the clear, the count is zero, so the fetch condition still passes.

For tests, I'd pin down the following. Each of the four requests uses the user's ClientID when SelectedDivision is null, and does not throw. IsBusy ends up false when LoadProxyManagerData is called with a complete list. After a settings reload, ProxyManagers holds only the freshly fetched items and the callback runs. The approver early-return path navigates once when it is not from load-more and does not navigate when it is.